When a DockPane's header is a plain object rather than something that can be treated as a tab header, its tab shows no header text. When the pane is later restored from the tab, its original header is lost. The tab should show the pane's own header in that case, and restoring should give the pane back the header it started with.

Today TabPage converts pane.Header through HeaderHelper.GetPaneHeaderAsTabHeader and keeps only the result in _tabHeader. When that conversion yields null, which presumably happens for headers that are plain strings or arbitrary content, Header evaluates to null. ResumeDockPane then assigns that null back to DockPane.Header, so the pane loses its header for good. The cause is that the source header is thrown away once the conversion is done.

I'll capture pane.Header in a readonly field before converting. Header will fall back to that value when _tabHeader is null, and ResumeDockPane will restore _tabHeader or otherwise the original. I'm not trying to wrap the raw value in a synthetic TabHeader. That would change the object handed back to the pane and would need HeaderHelper to change. Icon, IconAsPath and the tooltip handling stay null-safe and are unchanged. Tests should cover a string header: the tab shows it, and after ResumeDockPane the pane's Header is the same object. A convertible header should still round-trip as its TabHeader.